The client's update service is chosen from the build's fake-update setting alone, inside the main client registration. A test can't get the full client wired up with a chosen fake update drill, such as "no update" or "check fails", so the update card and driver card can't be exercised end to end. Tests need to pick the drill themselves.

Right now AddLiveLinkClient reads BuildConfiguration.FakeUpdate and branches on it inline. If a script is set, it registers that script as a singleton along with AppUpdateService. Otherwise it takes the Velopack path. That value is fixed by the build, so a test process only ever gets whatever the build configured. The bUnit tests I'm writing want the real registration with a FakeUpdateScript they construct, for example with a "9.9.9" version and a chosen outcome.

I'll move the selection into an internal AddUpdateServices extension that takes a nullable FakeUpdateScript. AddLiveLinkClient will return the result of calling it with BuildConfiguration.FakeUpdate, so production behaviour stays the same. Keeping it internal means it stays out of the public surface, though the test project probably needs InternalsVisibleTo, which I should check. I'm passing the script in rather than making BuildConfiguration writable, so there's no fake-update setting to reset between tests. A test context will call AddLiveLinkClient and then AddUpdateServices again. The later registration has to win when services are resolved, so the helper should register in a way where the last one takes effect, and I'll check the body that follows. Tests should cover both paths. One uses a scripted drill, where each outcome shows its message. The other has no script, where the Velopack card shows as unsupported with Refresh disabled.